Flight planning doesn't work yet. Asking a flight plan for its full path, for the shelf altitude of its approach, or to confirm its destination runway throws a not-implemented error. An IFR plan therefore can't be turned into one continuous path or a flight spline. A plan that was never given an approach name can also hand out an empty phrase reference. I want a plan to give its SID, route, STAR and approach (optionally the go-around) as one path, report the approach shelf, and keep its landing runway in line with the runways in use for arrivals.

Right now `ReturnCompletePath` and `ReturnShelfAltFromApproach` both throw `NotImplementedException("issue 6")`, and `GetAndValidateDestRunway` throws the same with "issue 4". `approachName` is declared without an initializer, and the reset sets it to `default`. For a class that is probably null, so anything that reads or speaks the approach name on a fresh or reset plan can fail. I'll initialise it with `new TextSpeakPhrase()` in both places so it is always usable.

For the complete path, the flags are already in the signature, and the existing `completePath` field shows a cached result was intended. I'll gather waypoints in order. The SID comes first, unless `fromArrival` is set without `includeSid`. The route follows, unless `fromArrival`. Then the STAR and `assignedApproach`, and `goAround` only when `includeGoAround` is set. Joint fixes appear at the end of one segment and the start of the next, so a small helper skips a waypoint when `SameFix` matches the last one already added. Without that, the spline would get a zero-length segment and the same fix twice. I'll cache only the whole-plan variant: no `fromArrival`, no go-around. The partial variants depend on their flags, and caching them in the same field would hand the wrong path to the next caller. `forceRebuild` bypasses the cache, and invalidation already nulls `completePath`.

For the shelf altitude, I take the first approach waypoint that is a procedure fix with a positive `plannedAlt`. The intent is 0 when there is none. `List.Find` returns the type's default on no match, so I still need to confirm that case actually gives 0 and doesn't dereference a missing waypoint. The no-shelf approach is worth a test of its own.

For the destination runway, I look up the airport by `planDestinationIcao`. If the airport is unknown, or the planned runway exists and `isActiveArrival` is true, I keep `planDestRunway` and report no change. Otherwise I ask the airport's `GetArrivalRunwayForAircraft` for a runway. I only overwrite the plan and set `runwayChanged` when that returns a non-empty value that differs from the current one. That way a failed choice never blanks the runway, and callers don't rebuild the STAR and approach when nothing changed.

These paths are built from the SID and STAR generation in the procedure extractor, which has to be filled in alongside. The test scene also needs the planning utilities and spline database wired in. The tests should plan EGHH to EGHI and check the SID, STAR and approach names. They should check the flags for every segment, and that TOC and TOD are in the route. They should check the STAR altitude restrictions, and that a spline with positive length is registered. The runway check needs an active versus inactive arrival runway case. The path needs a case where a shared joint fix appears only once.